On a risk-control record, assigning a status the approval check rejects still throws, but the rejected status stays stored, so code that catches the error reads a status that was never allowed. The approval flag also cannot be set from outside. Code changes should also be logged with readable names from the local code tables, with the previous bank, phone and view values kept.

Today the flag setter writes _flag first and only then calls Func.Pri(this.sp_flag, value, out msg), throwing a plain Exception with msg when it returns false. Any caller that catches that exception is left holding the refused value. The fix is to run the check first and assign _flag only once it passes. I am not replacing the exception with a return code or a silent ignore, because callers probably depend on the thrown message. Func.Pri lets a status through when sp_flag is "1", or when the new flag is null, empty or "0". Otherwise it fails with "未审批通过，不能变更状态". As things stand, sp_flag has only a getter, so nothing can mark a record approved. I'm adding a plain setter for it.

For change logging, the record needs somewhere to keep the old khh, lxdh and view_ID, a stateInfo string whose entries each start with "<br>", and a connection to the code-table database. Property setters cannot take parameters, so the caller hands the connection in through a public IDbConnection field. I mark it [NonSerialized] so serialization leaves it out, and the IDbConnection type means adding using System.Data. I still need to check that the setters that write these entries use exactly these member names. Tests should cover a refused status keeping "0" with that message, acceptance after sp_flag becomes "1", and a log that holds names from the tables, skips a repeated identical code and keeps the old khh.